The routine that fills a unit combo box compares the dimension type against a bare 0xFFFF to detect the "unknown" case. That hides the intent and can drift from the enum's meaning. It should check against the enum's named unknown value, and behave exactly as before.

Today `AddAvailableUnits` always clears `comboBox.Items`. It then returns early when `unitType` is `PhysicalDimensionTypes.NONE` or when the type cast to int equals 0xFFFF. Otherwise it asks `UnitConverter.Units(unitType)` for units and fills the list only if that result is not null. The 0xFFFF is a magic number. A reader can't tell that it means "unknown dimension". If the sentinel value ever changes, this check quietly stops matching. It is also the only spot that has to cast the enum to int.

I'll compare directly against `PhysicalDimensionTypes.UNKNOWN` and update the doc comment to say NONE or UNKNOWN. This only preserves behavior if `UNKNOWN` has the value 0xFFFF. Because the enum stays untouched, I still need to check its definition and look for any other place that treats 0xFFFF as a sentinel. A test should pin down three cases. NONE and UNKNOWN each leave the combo box empty even when it was pre-filled. A normal dimension type still gets its converter units.